Several WinForms views, including the e-mail template configuration form KonfiguracjaSzablonuMailwyszukaj, build their resource manager in InitializeComponent straight from the form type. That direct lookup is probably unreliable in this project. These views should get their resources through one shared, project-controlled path, so they construct and display reliably.

Right now InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for typeof(KonfiguracjaSzablonuMailwyszukaj). Every later resource read in the method goes through that object. The same pattern appears in many other views: BackupSheet, RestoreFirmSheet, LogView, OpMonthEdit, SQLSaConnection and others. That points to a project-wide need rather than a quirk of this one form. I don't want to rework each designer file's resource usage. Instead I'll construct a project-owned subclass of ComponentResourceManager that lives in Optima.Common.View.WinForms.Properties and swap only the constructor call.

I'll keep the local declared as System.ComponentModel.ComponentResourceManager. Then ApplyResources and GetObject calls compile and behave the same, provided the subclass derives from it. I'll write the name with global:: because this file's namespace, Optima.Common.View.WinForms.Wydruki.EMail, could otherwise resolve Properties to something nearer. The subclass probably still needs a look to confirm it exists with a Type constructor.

Edge cases: one view declares the local with var, and some type names such as SchematLookupView and KonfiguracjaSzablonuMailwyszukaj exist in two namespaces. Each of those files needs the same edit. A test should construct this form and check that InitializeComponent completes and that resource-driven properties still come out as expected.